In the shop sale dialog, the method that refreshes the sale countdown holds the formatted "Time Left" string in a local variable whose name is just "text". That name says nothing about its content. Rename the variable to something descriptive while keeping the countdown display exactly as it is.

UpdateSaleTime builds one string, "Time Left: " followed by Utils.FormatTime applied to saleData.TimeLeft with both flags false. It then passes that string to SetText on timeLeft and on timeLeftShadow, with the same "Tiamat18" font, "left" alignment and 1f scale each time. The local holding the string is called "text", which reads like a generic parameter. Next to two SetText calls that name is confusing. I want it to say that it is the time-left label.

This is a pure rename, so I'm naming it timeLeftLabel. The format call, the font, the alignment and the fact that both the text and its shadow get the same string all stay as they are. I am not inlining the expression into each call, because that would format the time twice and could let the shadow drift from the main text. Nothing outside the method refers to the local. A test would only need to confirm that both labels still show the identical "Time Left: …" string.